When the app runs on Mono, combo-box cells in the data grids show the raw stored value, such as an ID number, where they should show the matching name from their list. For example, relationship shows 1 instead of 子, and job title shows 1 instead of 教諭. Users need to see the readable names, as they do on .NET.

Today the grid class has no formatting hook of its own. On Mono, a DataGridViewComboBoxCell leaves its formatted value as the underlying ValueMember value and never looks up the DisplayMember text, so IDs show through. I want to fix this once in the shared grid by overriding OnCellFormatting, not in each form. After base.OnCellFormatting runs, and only when IsMono is true and nothing has already set FormattingApplied, I check whether the column is a DataGridViewComboBoxColumn whose DataSource is a DataTable and whose ValueMember and DisplayMember are both set. If so, I walk its rows and replace the value with the display text of the first row that matches.

Values may differ in type, for example an int in the cell against a long in the table, so I compare with ToString. Null values, the header column at index -1, and non-table sources are left alone. A test should check that the FormattedValue of a combo cell is the name in FormHuyou's grid and in FormSyokuinDaityou's grid.